The C# bindings for the floating search view refer to the Java library under the package prefix com/pelberen/floatingsearchview. The Java classes that ship with the app live under com/arlib/floatingsearchview. As a result, FindClass cannot find the adapter, its listener, or MenuView. Constructing these wrappers or calling through them fails at runtime. Every class name, JNI signature and handler name in the bindings should point at com/arlib, so the suggestions adapter and its callbacks work against the library the app actually bundles.

In this file, the invoker for the bind-suggestion callback already resolves onBindSuggestion with a JNI signature that names com/arlib/floatingsearchview/suggestions/model/SearchSuggestion. The names around that signature still carry the old prefix. These are the connector string in the Register attribute on OnBindSuggestion, the static delegate cache cb_onBindSuggestion_…, the handler GetOnBindSuggestion_…Handler, the native entry n_OnBindSuggestion_…, and the per-instance method ID id_onBindSuggestion_…, all spelled with Lcom_pelberen_. Today they agree with each other, so this file runs, but it reads as if it targets a different package from the signature it passes to GetMethodID.

The real fault is in the sibling files. The adapter, its Listener interface and MenuView register and look up com/pelberen/... class names, and the Java classes bundled with the app live under com/arlib/.... The adapter's own comment says the name must match exactly or GetMethodID finds nothing, and MenuView's says FindClass fails at the first use of class_ref. I am moving every binding to com/arlib. This file needs the same rename so its mangled identifiers match the signature they wrap and the naming the other bindings will use.

The part that needs care here is the connector. The third Register argument names the handler method as a string, "GetOnBindSuggestion_…_IHandler:FloatingSearchViews.Suggestions.SearchSuggestionsAdapter/IOnBindSuggestionCallbackInvoker, FloatingSearchView". The runtime finds that method by name through reflection, which is why the warning about unused members is suppressed around it. If I rename the method but not the string, or the reverse, the compiler will not complain. The failure would only appear when a managed implementation is registered with Java. So I rename the string and the method as a pair, character for character.

An alternative is to leave the C# member names alone and fix only the Java-visible strings, since the mangled names are private. I prefer renaming them too, for two reasons. A leftover pelberen identifier invites someone to "correct" the signature back to the old package. A plain search for pelberen should also come back empty once I am done, and that is the easiest check that nothing was missed.

What stays the same is clear from the code. The five JValue slots, in order, are the row view, left icon, text view, suggestion and position. The call still goes through CallVoidMethod on this object's Handle. The n_ entry still wraps every incoming reference with DoNotTransfer, because the Java caller owns them. The delegate type, Action<IntPtr, IntPtr, IntPtr, IntPtr, IntPtr, IntPtr, int>, is unchanged. Beyond this file, I still need to check the Register attribute on the callback interface and its invoker class, the ISearchSuggestion binding, the rest of MenuView, and any Java callable wrappers or build metadata that might still name com/pelberen.

For testing, I want two checks on a device build. The first constructs a SearchSuggestionsAdapter with a managed IListener and confirms that FindClass and the constructor lookup succeed. The second supplies a managed bind-suggestion callback and confirms Java reaches OnBindSuggestion with the right view, icon, text view, suggestion and position. That exercises the connector lookup, but not the invoker's GetMethodID path. A simple source-level guard that no com/pelberen or Lcom_pelberen_ text remains in the bindings would stop this from creeping back.